The project is merging its one-class-per-namespace layout into the single QUAVALIO namespace. This request report (InformePeticionLANVELIN) still imports the old UtilidadesPdf, Cador and Comunidad namespaces and writes doubled names such as Comunidad.Comunidad and Cador.Cador. Once those types live in QUAVALIO, the file no longer builds. It should compile against the merged namespace and refer to these types by their plain names, like the other reports being updated alongside it. The generated report must look and total exactly as it does today.

Right now the report imports UtilidadesPdf, Cador and Comunidad, and writes the community and intake types as Comunidad.Comunidad and Cador.Cador. The doubled names exist because each namespace shares its name with the class inside it, so a bare Comunidad resolves to the namespace rather than the type. The community object is loaded for the header name, with a leading space. The Cador type appears in three places: the per-line intake lookup through CadorUtilidades.GetTomaLinea, the array returned by CadorManager.GetPeticionesToma, and the parameter of RellenarFilas.

Once these classes move into QUAVALIO, those namespaces are gone and both the using directives and the qualified names fail to resolve. The file already sits inside namespace QUAVALIO, so the plain names Comunidad and Cador resolve with no import. I could write QUAVALIO.Comunidad or add using aliases, but that adds noise, and the other files in this sweep drop the qualifiers outright, so I do the same here.

Other names in this file, such as Pdf, CadorUtilidades and CadorManager, are already unqualified and probably resolved through the removed imports, so I need to confirm they have also moved into QUAVALIO. I also want to check that no remaining namespace, member or local named Comunidad or Cador would shadow the types. The iTextSharp and log4net imports stay. Behaviour should not change at all. A build is the main check, and a generated report should still show the community name with its leading space in the header. The per-line intake code and denomination should come out the same, and RellenarFilas should return 0 when the request list is empty.